The property setters for the counter labels (m_counterAverageLabel, m_counterMinLabel and m_counterMaxLabel) write their value through the GC write barrier, but each wraps that value in a redundant explicit cast to Il2CppObjectBase. The same noise runs through the interop wrappers in this project: needless casts on `this` and on arguments, on `&value`, and an extra uint hop on field offsets. It makes the generated bindings harder to read and review. The wanted outcome is bindings without these redundant casts and with identical behaviour, so each native write stays exactly as it is.

Each of the three label setters gets the native pointer for `this` with Il2CppObjectBaseToPtrNotNull. It adds the runtime-reported offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. Then it calls il2cpp_gc_wbarrier_set_field with the converted value. The value passes through `(Il2CppObjectBase) value` before Il2CppObjectBaseToPtr. The label types probably derive from Il2CppObjectBase already, so this cast is only an implicit upcast written out by hand. Dropping it leaves overload resolution and the emitted IL unchanged. The barrier call, the offset arithmetic and the null handling of Il2CppObjectBaseToPtr all stay exactly as they are.

I am not rewriting the setters into a shared helper or changing how the field address is computed, even though the three blocks are nearly identical. The comment inside the first label setter says object references must never be stored with a plain pointer store. A broader refactor would risk that rule for no gain. I am only removing casts that the compiler would insert anyway. The same cleanup goes into the sibling files: casts on `this` and on method arguments before Il2CppObjectBaseToPtr(NotNull), the `(void*)` around `&value` in static field reads, and the `(uint)` step between il2cpp_field_get_offset and `(int)`. Removing that last one is only neutral if the function already returns a uint. That needs a check, because otherwise the conversion changes meaning. Any cast that picks an overload or converts between unrelated types has to stay.

No runtime behaviour should move. The check is that the project still compiles with no new warnings. A smoke test should set and read back each counter label and confirm that the same object comes back. It should also confirm that assigning null still clears the field.